When auto-connect is on and the database cannot be opened, startup shows the error and then stops. The rest of the window is never set up: the ini file is not created, and later tools such as the copy utility are probably unusable. A failed auto-connect should still leave the window fully ready.

In the auto-connect branch of startup, two failure paths return early from the handler. One runs after AutoConnect is cleared and saved and mnuFileOpen is re-enabled. The other runs when Document.titles.Open() fails and "データベースに接続できません。" is shown. Because of these returns, everything after the connect block is skipped: CreateTitsIni(), creating Document.history, and probably more setup further down. The user sees the error, but the window is left half-initialised. I could copy the trailing setup into each failure branch, but that duplicates code and would drift as the setup changes. Restructuring the nested ifs would reshape a large block. Instead I'll have both failures jump to a label placed just before CreateTitsIni(). That skips only the connected-state UI work and keeps the common setup in one place, and a comment will explain why a failed connect lands there.

A test should force Open() to fail, for example with a database path too long for SQLite to open. It should check that exactly one error message appears, that the ini file is recreated, and that mnuToolCopy then opens frmCopyUty.